The building edge tiles in TileContainer push their offset outward by a 0.3 value that is typed out four times, for the left, top, right and bottom edges. Adjusting how far paths sit from building edges needs one shared value, so the four edges cannot drift apart.

Right now, when a tile lies on the left column or top row of a building's footprint (matching entity.Position.TopLeft), TileContainer clears doesBuildingBlockPath and sets xOffset or yOffset to -0.3f. On the right column or bottom row (TopLeft plus width or height minus 1), it sets +0.3f. The sign carries the direction, and the size is the same literal each time. I want that size to come from a single named value, edgeOffset, negated for left and top. The declaration belongs in this same class, probably as a field or constant, and I still need to confirm whether it already exists or add it with the value 0.3f so nothing moves.

I am not changing any conditions. For a building that is one tile wide, both the left and right checks match, and the right one still wins because it runs second. The same holds for height. A test should check that each edge gets exactly ±edgeOffset, that with 0.3 the results match today's offsets, and that a one-tile building still ends up with the positive offset.